During a call, opening or closing the video tab in Settings, or coming back from Settings, sends notifications that the conference screen's breakout and whiteboard request handler still acts on. That handler should only serve breakout, hang-up and whiteboard-stop requests, and should ignore those Settings notifications.

BreakoutOrWhiteBoardRequestReceived switches on the notification type. Alongside the breakout cases such as GetBreakoutRooms, and StopWhiteBoard, it has cases for "VideoSettingsOpened", "VideoSettingsClosed" and "BackFromSettings". These await VideoSettingsOpenedMethod, VideoSettingsClosedMethod and BackFromSettingsPage. So the conference view model reacts to Settings' video tab through a handler whose name and summary say it is for breakout and whiteboard work.

I am dropping those three cases and shortening the summary so it no longer lists the Settings tab. I am not guarding the calls with a flag inside the methods, because the cases are what pass these messages to the methods at all. The three types will then go wherever unmatched types go. I still need to check that this path does nothing harmful, such as logging noise or throwing. I also need to look at whether the three methods have any other callers. If they have none, they become unused, and deleting them is a separate decision. I should also confirm the project does not rely on this path to restore the camera after Settings.

A test should send each of the three types and confirm that none of those methods run. It should also confirm that GetBreakoutRooms and StopWhiteBoard still behave as before.